Watching a fight's replay from the defence record does not reliably reach its end: a fight boxed to a decision over three rounds with two breaks should replay every round and both break-time choices, then offer Replay again and Exit. Replay again should restart cleanly from round one with the end screen gone, and Exit should return to the replay's screen. This needs a regression test that covers the whole replay flow.

Today the replay command repeats each boxer's command and applies recorded stats for both STAT_UPDATE and WAKE_UP. Every other action type falls to the default and returns before the event is marked as played. Round ends, break choices, the end of a break and the fight's result are left to the sync system. Since a replay's clock ends no round, a replay probably stops at the first round's end instead of playing through. Separately, the round panel's Replay-again handler only quits, re-inits and calls OnStartReplay. It leaves the replay UI up, the characters as they ended, and nothing to restart the rounds.

I would have the command act on the tape itself. END_ROUND invokes RoundEnd after the frame. A break selection sets the player's or the enemy's chosen index. BreakTimeUIEnd applies both choices, ends the break and continues the round. ROUND_RESULT calls GameResult only when there is no KO and the round is not the last, which covers a fight that was given up. I mark the event as played before the switch, so an event reached by both time and sync plays once. STAT_UPDATE is no longer applied on its own, because it belongs to a choice or a get-up and would be stale for a rage rise. Replay again also hides the replay UI, resets the characters and starts OnReplayStart.

The test fights a league match to its decision and flips the first log entry's IS_ATTACKER so it shows as a defence. After a restart it opens the defence record and watches the replay. It checks that Again and Exit appear with "Round 3" on screen. After Again it checks rounding with the end screen gone and "Round 1" shown. Then it checks that Exit reaches ReplayWaitMode with no errors.